The item-picker dialog (DLG_CustomUserItem) gets opened, looked up and closed under many different G_ID names across the UI: CUSTOM_USERITEM, CUSTOMITEMUSE_DLG, USER_ITEMLIST, MESSAGEBOX_CUSTOMITEM, CUSTOMUSEITEM, DLG_CUSTOMUSERITEM. Screens that share the dialog should agree on one identifier. That way opening it, checking whether it is visible, and closing it always refer to the same window, and the evolution-skill dialog can reliably close the picker after a reset.

In the evolution skill dialog, the resource button opens DLG_CustomUserItem through UIMgr with G_ID.CUSTOM_USERITEM. After a reset, the same id is used to check IsVisible and to Close the picker, so the used item is not offered again. Other screens open the same dialog class under their own ids: build upgrade, build list, the training building, buff state and medical corps. The danger is that a visibility check or close under one name misses a picker opened under another. It also leaves several names for one window. I'm consolidating everything on a single canonical id, DLG_CUSTOM_USER_ITEM. This follows the naming that other ids in the same sweep adopt, such as DLG_StoryMode_Battle and DLG_SOLFIRE.

The alternative would be to keep the old names as aliases in the enum. That would preserve the inconsistency this is meant to fix, so every call site moves over, including the Open, Get, IsVisible and Close calls. I still need to check the G_ID definition and any dialog registration tables that map ids to prefabs. Any leftover references to the old names also need updating. A test should confirm two things. First, opening the picker from the evolution dialog and then resetting closes it. Second, a picker opened from another screen is found by this screen's visibility check under the same id.